When the keying tool runs on Mono, the Selnorix web service clients cannot find their endpoint configuration, so they fail at runtime. The service clients need to resolve their configured endpoints under Mono the same way they do under .NET.

The generated service contract for ISelnorixWebService carries ConfigurationName "SelnorixService.ISelnorixWebService". That is the namespace-relative name the proxy generator writes. The endpoint's contract attribute in the config has to match it. Mono looks the endpoint's contract up by the type's full name, which here is KeyingToolUtilities.SelnorixService.ISelnorixWebService. So under Mono the short name finds no endpoint. I want a name that both runtimes match. Setting ConfigurationName to the full type name does that. I also add a comment so that someone regenerating the proxy knows why the name must stay this way.

The stats service contract, ISelnorixStatsWebService, has the same problem and needs the same fix. The contract attributes in the app config files probably still use the short names. Those need a look and must be changed to match the new names, or .NET will break instead. A test should create each client from configuration and check that it resolves an endpoint.